When managed code calls ExportToESRISpatialReference, the spatial reference text written by the native side never reaches the caller. Only the byte count comes back. Callers need the exported string itself, so the method should return that text to the caller's variable along with cBytesWrote.

Right now ExportToESRISpatialReference takes str as a plain string marked [In, Out] with MarshalAs BStr. The summary comment on it already says the problem: because the parameter is passed by value, the marshaller can send a BSTR in, but the caller's variable is never rebound to whatever the native side produces. The Out attribute does nothing useful for an immutable string held by value. So the export works natively, but managed callers only get cBytesWrote. The fix is to make str a ref string and keep the In, Out and BStr attributes. That lets the caller's variable receive the new BSTR.

The same declaration appears in several wrappers and in the geometry interface. I have to change them all to ref so the signatures stay consistent and implementers still match the interface. I also need to update the doc comments that currently say the text is lost. Call sites have to change too: they now need `ref`, so they must pass an assignable variable. I should check for callers that pass literals or expressions and need a local instead. A test should call the export and check that the string comes back non-empty and that cBytesWrote agrees with it.